The content-list part of the MMAN form cannot be built because the fields it relies on are never declared. These include the cell-editing, row-deleting, sorting and adding flags, the sort key and order, the display table, the content count and the play/stop icons. The list needs to compile and work again.

The MMAN partial class is split across several files. The content-list file's methods, such as UpdateContentRow, probably read and write state like editBoxDGContent, cellEditing, rowSorting, sortKeyContent, orderContent and dispTable. Nothing in the class declares any of it. Sibling files are getting their own field blocks at the same time: the data sets and views, the device icons, the delegate instances and the designer controls. So this gap is one piece of a wider missing-declarations problem. The natural fix is to declare the content list's private state at the top of this same partial, next to the code that uses it.

Defaults matter. All the flags start false. The sort starts on the "Title" column, ascending, with sortKeyContent set to "Title ASC" so the two agree. numWholeContent starts at 0. dispTable and editBoxDGContent start null, so the code using them may need a null check. The play and stop images come from Properties.Resources.ContentPlay and ContentStop, so those resources need to exist. I still need to check that no other partial declares the same names. A test should confirm the project builds and that the list first loads sorted by Title ascending.